Name resolution is slower than it needs to be. The resolver looks up the same object reference again every time code names it, even when the same module names the same object many times. Each object reference should be resolved only once per module that names it, so large workspaces resolve faster with identical results.

Today the instance overload of ResolveObject forwards straight to the static ResolveObject(symbols, context, type, reference). Every call site repeats the full lookup, and that lookup can fall back to symbols.TryContextFreeObjectSymbol. Within one resolver pass the same table or codeunit reference shows up many times, so the work is repeated. I'll memoize on the resolver instance in a dictionary next to the existing scopes and objectMembers caches. The resolver's lifetime then bounds the cache and no invalidation is needed.

The key matters. The result can depend on context, because the module decides which dependencies are visible. Keying on the raw context symbol would barely save anything, and keying on the reference alone would be wrong across modules. So I key on symbols.ModuleId(context) together with an ObjectReference built from type and reference. This assumes the answer only varies by module, which probably holds but still needs a check in the static method. The assumption also needs ObjectReference to have value equality, as a record would. The -1 "not found" result gets cached too, and that is fine. A test should show that two modules naming the same object each get their own correct target, and that repeated references resolve the same as before.